The course catalogue loader and the tree view mouse handler are hard to read because their locals have meaningless names: json1, xlist1, item1, item2, item3, treenode_2 and untreatedFolderPath2. Whoever reads or fixes this code has to keep tracing what each one holds, and the same opaque name appears in several separate loops. The opening path also runs a courseware file name through an extra string conversion for no reason. Please give these locals descriptive names and remove the needless indirection. The tree, the menus and the file checks must behave exactly as they do now.

The loader walks each top-level property of the parsed catalogue. Today the course object is held in json1, its required "attr" object in xlist1, each category property in item1, each media entry in item2, and each built Media in item3. item3 is declared in two places: the loop that lists a course's media directly, and the per-category loop that keeps only the media whose Category matches categoryList[a]. Further down, the right-click handler stores the node under the cursor in treenode_2, and the piclist branch of the open handler copies untreatedFolderPath into untreatedFolderPath2 just before the picture loop. None of these names says what the value is.

I want names that describe the content: courseJson for the course object, attr for the attribute object (it matches its key, next to attr_0 and attr_1), categoryProperty for each category entry, mediaToken for the raw array element, media for each Media taken from media_list, and treenode for the clicked node. The two item3 declarations sit in separate for-loop blocks, so I can give both the same new name without a clash. I still need to confirm that media, attr and treenode do not collide with any other local or parameter in their enclosing methods. media_list is a different identifier and is fine. C# would reject a shadowing local, so a build catches any clash anyway.

A full refactor is possible, for example pulling the duplicated node-building code from the two media loops into a helper, or replacing the repeated "key != null ? value : default" pattern. I am not doing that here. It would change the structure of code whose comments describe exact failure behaviour: a missing attr, a0 or a1 throws, and the catch keeps only the courses added before the bad entry. A rename-only pass keeps that behaviour easy to verify, so the duplication can be handled later as a separate step.

Two small simplifications come along with the renames. courseWareTag.FileName is assigned from media.File.ToString(), so it is probably declared as a string. In that case System.Convert.ToString resolves to the string overload, which returns its argument unchanged, and assigning the property directly gives the same value. I will check the CoursewareNodeData declaration to be sure. If FileName were an object, the direct assignment would not compile, and the null-to-empty behaviour of the object overload would matter. The second simplification is untreatedFolderPath2. It only aliases untreatedFolderPath, so the picture loop can use the original for both the file path and the IsPathInsideFolder containment check. Before I remove it, I have to confirm that untreatedFolderPath is not reassigned between the copy and the loop, or inside the loop. Otherwise the alias is what keeps each picture checked against its own piclist folder.

Nothing outside these methods changes. The JSON keys, node texts, tags, icon indexes, the LightGray marking for missing files and folders, and the menu wiring all stay as they are. Comments that refer to behaviour and not to variable names can stay untouched.

To verify, I would load a catalogue that has courses with and without categories and see that the tree matches what it shows today. That includes grey nodes for missing files and piclist folders, and a catalogue with a missing a0 that stops at the same course. I would also open a piclist and check that a picture name escaping its folder is still refused. Right-clicking a course, a category, a file and a url item should give the same menus, and the url item should still get an empty menu.